The "Delete preset" button on the settings preset panel does its work in an inline anonymous handler, while neighbouring handlers are moving to named methods on small helper objects. Make deleting a preset a named handler that behaves exactly as today.

Today the button passes an async lambda to czw.Btn. The lambda calls "settings/presets/delete" with D("id",id), clears czw.selectedSettingsPreset, navigates to "Settings presets" and sets the status to "Settings preset deleted". It captures id and czw from the enclosing view object, so the handler has no name of its own. That makes it hard to find or reuse, and it is out of step with handlers such as naming.SaveUsername, which now live on small named classes. I plan to give the deletion a holder that keeps the current view object, the row and the id, and to pass its Delete method to Btn. That fits the pattern the surrounding code already follows, and it is better than leaving one lambda behind.

The holder keeps a reference to the view rather than only to czw, so Delete can reach czw through it. The risk is drift: Delete must keep the same order. It awaits the call first, then clears the selection, then navigates, then sets the status. If the call throws, the selection and page should stay as they are. A test should delete a preset and then check three things: the request carries that preset's id, the selection is empty afterwards, and the status text reads "Settings preset deleted".